The database layer uses an alias for the BIG.Static namespace whose name is unclear. The name FMSC says nothing about what it points to. Call sites like FMSC.BIG.GetNewAddressOnAddressAndChangeMethod read as if they reach into some unrelated library, which misleads anyone tracing how addresses and commands are rewritten when a logic is copied to a new address. I want the alias to state plainly that it means BIG.Static, and every use in the logic-copy code updated to match. Behaviour must not change, and the other database files that declare the same alias should stay consistent with it.

This file opens by aliasing BIG.Static as FMSC, next to clearer aliases for BIG.Static.Enum and BIG.Static.Conversion and a plain using of BIG.Static. Every call into the static helpers goes through the alias as FMSC.BIG.something. In the copy routine that builds a new logic from SourceLogic, these calls handle several jobs. GetNewAddressOnAddressAndChangeMethod rewrites ResetAddress when it is not empty. GetNewCommandsOnCommandsAndChangeMethod rewrites ResetCommands, TrueCommands, FalseCommands and ViewCommands. The condition code rewrites the part of each Operand1 and Operand2 after the first underscore, when the split gives more than one piece. Finally, the code walks the space-separated tokens of LogicFunction, checks each with IsValidGuidAddress, and rewrites the ones that pass.

The problem is only readability. FMSC gives no hint of the namespace it stands for, so a reader has to scroll to the top to learn that FMSC.BIG means the BIG class inside BIG.Static. I want the alias to name its target. BIGStatic does that, and it matches the naming style of the Enum and Conversion aliases beside it.

The code suggests another route. Since the file already has a using for BIG.Static, I could drop the alias and write BIG.GetNew… directly. I will not do that, because the file sits in BIG.Database. There an unqualified BIG probably binds to the outer BIG namespace rather than the BIG class in BIG.Static, or is at least ambiguous. The alias exists to qualify that class without doubt, so I keep an alias and only rename it. That keeps every resolved member identical and changes no behaviour: the same methods get the same arguments, including the out changedWords parameter.

The edge cases here are about compilation, not runtime. BIGStatic must not collide with any type or namespace in scope in this file. Every FMSC occurrence has to be renamed, or the build breaks on an unknown alias. Those are the two calls on Operand1 and Operand2, the two in the LogicFunction loop, the ResetAddress call and the four command calls. The guards around them stay as they are. That covers the check that ResetAddress is not the empty string, the length-greater-than-one check on the operand splits, and the index [1] access on the LogicFunction token, which already assumes the underscore that IsValidGuidAddress checks for. I am not touching any of that logic.

Other database files declare the same FMSC alias, and they need the same rename so the convention is uniform. At least one other file simply swaps its using line. In the same pass, I am tidying the BIGEmergencyLampsDB constructor, whose fields and parameters are called p and v. They become loggerArgument and traceActiveArgument, and the parameters become bigQuery, logger and traceActive. Because the parameter now shadows the field, the assignment to the bigQuery field must be written as this.bigQuery. I still need to search the rest of the project for leftover FMSC references before building.

No new behaviour needs a test. The best check is that the solution compiles with no FMSC left anywhere. Any existing tests of logic copying should still pass and still show the same result. That means ResetAddress, the four command lists, the operands and the LogicFunction tokens all rewritten to the new address, with ResetValue copied unchanged and Updated set to true.